The parts list form no longer builds. The shared Settings enums in the utility library now use k-prefixed member names: kImperial, kInch, kMm, kOptionSequential and kDash. The form still refers to the old names (Inch, Metric, Numeric, Millimeter, Hyphen, Dash) for the drawing unit, text height, naming style and separator checks. It needs to use the current names so the parts list loads and behaves as it did before.

In the form's load routine I read settings with ReadData. If DrawingUnit is EnumUnitType.Inch, I take ListTextSizeIN and set the form's DrawingUnit to EnumDrawingLengthUnit.inch. Otherwise I use ListTextSizeMM and EnumDrawingLengthUnit.Metric. I then disable and uncheck ChkGroupIdentical when NamingStyle is EnumNamingStyle.Numeric or CompGroupIdenticalItems is False. None of these old names exist in the enums anymore. The enums now use kImperial, kInch, kMm, kOptionSequential and kDash, so those are the names to use. I map Inch to kImperial, inch to kInch, Metric to kMm and Numeric to kOptionSequential. Nothing else in the logic changes.

The other partial-class files and fInsertfromBOM also use old names (Metric, Millimeter, Imperial, Inch, Dash, Hyphen) and need the same update. That matters most for the table-style Gap check, which has to compare against kMm so the 0.04 margin still applies to metric drawings. I also want to search the rest of the solution for leftover old member names.

A test should cover three cases. Imperial settings give the inch text size and kInch. Anything else gives the millimetre size and kMm. Sequential naming disables grouping.